When the export checkbox (m_chkExport) is ticked and a GetValues message arrives, nothing checks that the message is handled cleanly. The reading shows up in the list, but a failure in the export step on the UI thread could go unnoticed. I want a regression test showing that exported GetValues readings are processed with no error.

The existing tests drive the form through FormSession. They write a framed message, then pump until the UI reflects it, for example until the picture box has the expected image size. None of them turn export on. A WinForms handler that throws does not surface on the test thread: the exception goes to Application.ThreadException. So asserting only that the list gained an item could pass even if the export work blew up. I'll subscribe a handler that collects exceptions. I'll tick m_chkExport and send a GetValues frame for "SpotLab" with a tab-separated payload. I'll pump until the list has one item, then pump a little longer so follow-up export work has a chance to run, and assert that the collected list is empty.

Application.ThreadException is a static event, so I detach the handler in a finally block. That way a failing assertion cannot leak it into other tests. Because that subscription is process-wide, it would catch exceptions from forms in tests running at the same time. The assembly-level setting that disables test parallelization is coming out of another test file. I still need to check where that setting ends up, so this test does not run alongside other form tests.